The card tests and the screen tests each keep their own private helper that loads master data and the user's data from the test server, and the two copies already differ. New battle tests need the same boot-time user data as well. Tests should share a single setup that loads everything the game's boot does, so that suites stay consistent and new suites don't copy it a third time.

At the moment `ScreenTests.Prepare` loads master data, sets up the Resident scene, and queues decks, user info and the data pack into one request pack. It then runs the test server until the pack's callback fires. `CardTests.LoadCards` does almost the same thing, but it skips Resident and `PlayerManager.LoadUserInfo`. So what a test sees depends on which suite it happens to live in. Battle tests that start and end stages will need the full user state, including the cooperation-quest data the game also loads at boot.

I'll move one static method into `TestScenes`, next to `Resident()`, that does the full boot load. It will also queue `CooperationQuestManager.ShowUserQuest`, and every call site will switch to it. Because it lives in a helper class with no `using Xunit`, it will call `Xunit.Assert.True` by full name. Some card tests still call `TestScenes.Resident()` after loading, which calls it twice. Whether that is harmless needs a look. Each test must still pass with the extra requests, and the sample test server needs to answer the cooperation-quest route.